When a plan file that carries no views of its own is opened in the web session, it has no template views to fall back on, so it opens with no usable views. This can happen through the path-based open or through an uploaded stream. Such plans should always get the template's views, whichever open route is used and whichever is used first.

Right now the path-based loader returns the cached current plan when it matches and otherwise goes straight into parsing, either the MSPCID=( form or a file. OpenMppFile builds an MPPFile from the stream and passes it to Opened. Neither one makes sure the template globals exist first. A plan without views relies on the globals set up by TViews.SetGlobals, so if MPPFile.Global is still null when the first plan is read, that plan has nothing to inherit.

I'll add a lazy guard on both entry points: if MPPFile.Global is null, call TViews.SetGlobals(lang) before any MPPFile is constructed. In the path loader the guard goes after the early return for the current plan, so a cached hit does no extra work. I'm choosing lazy setup over a one-time startup call because the lang needed for the call only arrives with the request. The null check makes any later call do nothing. Concurrent first requests could both run the setup, and I still need to check whether SetGlobals tolerates that. A test should open a view-less plan as the very first action, once through each route, and assert that the template views are present.